The x86 curriculum lessons, starting with the inc/dec lesson, still use the old lesson metadata and plan vocabulary. That is Tier, SpecReferences, GradingRuntime, SortOrder, the *StarterAsm fields and Dialects, plus the SyleZa.Lessons.X86 import. The shared lesson model now uses different names, so these lessons need to speak the current vocabulary and build cleanly against it. Lesson content and behaviour should not change.

Lesson50201_IncDec builds its metadata with named arguments: Tier: 1, SpecReferences: [], GradingRuntime: LessonGradingRuntime.BlinkX86 and SortOrder: 13. Its BuildX86Plan passes GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects to X86LessonPlan. The other x86 lessons in chapters 2 and 4 follow the same pattern, so I'm treating this as a coordinated rename across the curriculum. The fix is to map each argument to its current name: Difficulty, Antipatterns, Runtime, LessonNumber, GnuStarter, FasmStarter, NasmStarter and AllowedDialects. The values stay the same, including difficulty 1, lesson number 13, the empty starter bodies, AllDialects, the rbx == 6 assertion, the introduced inc/dec instructions and the reference to 50200.

The using SyleZa.Lessons.X86 directive goes too. The types it supplied now probably resolve through the enclosing namespace, though I should confirm by building. One thing needs care. Inside the plan, the argument name GnuStarter matches the helper method GnuStarter(""). That is legal C#, because the name before the colon binds to the parameter and the call binds to the method. Still, it is worth a compile check.

It makes sense to keep the named arguments rather than switch to positional ones, since named ones survive reordering. Every other lesson needs the same mapping. A test should check that each lesson's metadata still has the same number, difficulty, prerequisites and runtime as before, and that the plan still grades against the expected register values.